When a spider half-trajectory is set up as a projected trace, the y axis direction is ignored: it always starts falling from rest, even when the axis points against gravity and it should be thrown upward. It also keeps sideways drift left over from an earlier trace. Projected traces should honour the axis direction and stay in their plane.

In SetProjTrace the code decides whether the body starts from rest by testing Vector3.Dot(yAxis, yAxis) > 0. That is the squared length of the axis, so it is true for any non-zero yAxis, and yVel is always zeroed. The else branch, which probably gives an initial upward velocity, can never run. What the test needs to compare is the axis against gravity, Vector3.Dot(yAxis, yVelAcc) > 0. An axis along gravity falls from rest, and an axis against gravity takes the other branch. I keep the existing branches and fix only the condition. TotalTime and the forward travel, yDisMagn times tan(angle), stay as they are.

The second problem is that SetProjTrace sets xVel but never touches zVel. After an earlier SetTrace, the old zVel survives and pushes the body sideways. Resetting zVel to zero in SetProjTrace fixes that. The test calls SetTrace first, then a projected trace from (0,5,0) at 45 degrees with a downward y axis. It checks that EndPosition is (5,0,0), that the first step drops while moving forward, that z stays 0 on each step after the first, and that the trace ends on EndPosition. With an upward y axis, the first step should rise above 5.